Table-status checks in the main-menu screens are written against more than one status enum. This file compares TableParam.TableStatus to StatusType, while sibling screens use TableStatusEnum. The goal is to have every screen check table state against one shared set of table-status values. Settled and unopened tables must still be blocked from editing, with the same messages as today.

In this file, two places guard editing when JsMode is not "BtnPos". Each one rejects a TableParam whose TableStatus equals (int)StatusType.Settlement, with the message "已经结账的单不允许操作!". It also rejects (int)StatusType.NotOpen, with "未开台的桌不允许操作!". A null TableParam skips both checks. The sibling screens already compare against TableStatusEnum, and that enum's members are being renamed to 已结账, 已开台 and 已点单. So this file should use the same enum. My plan is to point these comparisons at TableStatusEnum.已结账 and TableStatusEnum.未开台. I'm keeping the guard structure, the null handling and the messages exactly as they are.

The risk is the integer values. The cast to int means the code compiles even if StatusType.Settlement and TableStatusEnum.已结账 differ numerically, and then the check would silently stop matching. I still need to confirm that both values match, and the same for NotOpen/未开台. I also need to find remaining StatusType uses elsewhere. A test should pin down three things: a settled table and an unopened table each show their message and return early, and an opened table goes through.